The news feed never refreshes pages it has already loaded. Once a full page is in the local news cache, asking for that page again returns the cached posts, so new posts do not appear. Every page request should return current posts from the news service.

Right now `GetNews` checks `currentPage < _newsCache.CachedPageCount`. If that holds, it returns a slice of `_newsCache.GetNews()` (skip `currentPage * LoadPostsCount`, take `LoadPostsCount`) and never calls `_newsService`. After page 0 has been cached once, a pull-to-refresh on it gives back the same posts. I will drop that early return so every page goes through `_newsService.GetNews(currentPage)`. The cache still gets filled as before: a page is appended only when it is the next page in order and comes back full. Its comment moves next to that write.

I considered clearing the cache on refresh instead. That would need a new entry point that callers have to remember to use. Always fetching is simpler.

One edge case: a page that is refetched is not written back, because `currentPage` no longer equals `CachedPageCount`. The cached copy can therefore go stale. Whoever reads `_newsCache` elsewhere, probably for offline display, still needs a look. The existing test expecting loaded pages to come from the cache no longer holds and must go. A replacement should check that two requests for the same page both reach the service.